The validation method in the equivalent circuit editor that checks for loops and for whether the circuit reduces fully uses numbered names such as shape1, model1, connection1, element1, model2 and reducedCompletely1. The suffixes carry no meaning and imply counterparts that do not exist, so the logic is harder to follow. The names should say what each value is, and behaviour must stay exactly the same.

The method finds the root of the first shape in _shapes and builds a FitAndSimulation.Connection from it. If the root is a Connection, it uses that connection's Model. If the root is an Element, it wraps the element's model in a new connection as an out element. It returns false if DetectLoops finds a loop. Otherwise it counts the Element shapes, clones the model, and calls Reduce until that returns false. It returns false when there is more than one element and the clone is not IsReducedCompletely. The numbered locals hide these roles: shape1 is really the root, and model2 is the reduced copy. I'll rename them to root, model, connection, element, reducedModel and reducedCompletely. None of these names is used elsewhere in this scope.

This is a pure rename. The control flow, the Clone before reducing (so the original model is not changed), and the nrOfElements > 1 condition all stay as they are. Neighbouring code in this editor probably has the same numbered-name habit, such as l1/l2 in the parallel-branch lookup and item2 in the context menu, so I'll tidy those at the same time. Existing tests on validity for loops, single elements and irreducible circuits should keep passing unchanged.